The "Active Sessions:" window in the connect screen is rebuilt at a fixed rectangle, 100 px in from each screen edge, every frame, so it snaps back and cannot be moved. It should stay where it was placed or dragged. Also, the game is registered with the master server even when the hosting-ready branch is not taken. It should only be listed once hosting is actually set up.

In OnGUI the window is passed a fresh Rect(100, 100, Screen.width - 200, Screen.height - 200) on every call. GUILayout.Window returns the moved rect into windowRect, but the next frame throws it away, so any drag is lost. I will pass the stored windowRect back in instead of building a new rect. That means windowRect needs a sensible starting value. I still need to check its declaration or Awake/Start; if it starts as a zero rect, the window would probably collapse to its layout minimum in the corner. I also need to confirm that MakeWindow calls GUI.DragWindow, because otherwise the rect never changes anyway.

In the hosting handler, MasterServer.RegisterHost(gameName, "IceRacing", "track_01") sits after the closing brace of the block that calls SetOnline(true, true), sends NetworkHostingReady and hides the GUI. So it runs even when that block's condition fails. I will move the call inside the block so that registering the host goes with the rest of the hosting setup. To test, drag the window and check that it stays put over later frames. Then check that the host appears in the master server list only when the hosting-ready branch runs.